The menu scene's start and menu buttons have no click listeners, so pressing them does nothing. Tests only reach the panel switching by calling GameManager methods directly. Pressing the buttons should switch panels the way a player would, and tests should press the buttons.

Right now the scene setup creates ButtonStart under PanelMenu and ButtonMenu under PanelMenuButton as bare Buttons. Nothing connects them to the GameManager, and the tests get by with "press GameManager.OpenMain" and "press GameManager.OpenMenu". I want to keep the GameManager that Set returns and hook each button to the right method with On: ButtonStart to OpenMain, ButtonMenu to OpenMenu. The other scenes' setup is moving to the same pattern.

Where ButtonMenu sits matters. OpenMain shows PanelMain and hides PanelMenu and PanelMenuButton, which the test asserts. A menu button under PanelMenuButton would therefore be hidden exactly when the player needs it, and a test press by name probably could not find it. So I move it under PanelMain and add a short comment saying why. The tests should press ButtonStart and check that PanelMain appears while PanelMenu and PanelMenuButton are gone. Then they should press ButtonMenu and check that PanelMenuButton appears and PanelMain is gone.